When text is selected in the editor, pressing Home, End, Escape, Insert or a function key wipes out the selection as though a character had been typed. These keys type nothing, so the selected text should stay as it is.

In the editor's key handler, the final else branch catches every key that no earlier case handled. It treats that key as typing over the selection: the selection is deleted in the model first, then the control is expected to insert the character and TextChanged records it. Home, End, Escape, Insert and F1 to F24 all land in this branch. None of them produces a character, so the selected text is deleted and nothing replaces it. I will give Home and End (36 and 35) their own branch that behaves like Left and Right. When Shift is not held, it only calls SyncCaret. The typing branch will then exclude Escape (27), Insert (45) and 112 to 135.

I am using an exclusion list here, not a list of printable keys, because the other keys that reach this branch still need the type-over behaviour. Other non-typing keys such as Pause or the context-menu key are probably still caught and could be looked at later. The test selects characters 4 to 7 on line 0, presses each of these keys, and checks that both lines are unchanged.